The topology control class still refers to the Delphi runtime and VCL types under the Elrevia namespace. That covers the DelphiSystem alias and every TList used for collecting candidate arcs, nodes and split results. The rest of the library is moving to the Borland.Delphi and Borland.Vcl namespaces. Once the old names go away, this file will not compile, or it will bind to a different set of runtime types than its neighbours. We want this class to use the same Borland runtime as everything else, with no change in how topology checks, arc matching or splitting behave.

Right now this file aliases DelphiSystem to Elrevia.Delphi.Units.System. Every list it builds is written out in full as an Elrevia.Vcl.TList. There is the candidates list in the arc-matching routine. There are candidates plus the two-element nodes array in the routine that walks _shplist and compares part sizes. There are candidates and state.Arcs in the splitting routine that works per part over GetNumParts. None of these uses depend on anything specific to Elrevia. They are plain list construction and element storage.

This needs fixing because the whole library is being moved onto the Borland.Delphi and Borland.Vcl namespaces. Other units already import Borland.Vcl and Borland.Delphi. They alias SysUtils and DelphiSystem to the Borland units and declare Borland.Vcl.TList and TStrings fields. If this class stays on Elrevia it will either stop compiling when the old assembly reference is dropped, or it will build TList instances of a different type from the ones its neighbours pass around. The state.Arcs assignment is the one to watch. Its field type is declared somewhere else, so whatever type that declaration ends up with has to match what I construct here. I probably need to check that declaration and make sure it moves in the same pass.

I could add a using Borland.Vcl directive and drop the qualifiers altogether. That would shorten the code, but a bare TList inside the LorlaRel.NDK namespace risks ambiguity with other list types that may be in scope. It would also make this file look different from the other units, which mostly keep the fully qualified form for TList. So I will keep the explicit qualification and the DelphiSystem alias style as they are, and change only the root namespace. That also keeps the change mechanical and easy to review.

There are a few edge cases. The nodes array is declared with its element type twice, once in the declaration and once in the array creation, so both have to change together. Any TList that gets passed into or returned from shared helpers must match the signature of that helper. The usages of DelphiSystem in the rest of the file should keep working if the Borland unit offers the same members. The other units call CompareStrings and AnsiCharToString through the Borland alias, which suggests that it does. I also need to search for Elrevia in any other part of this file I am not touching right now. A stray reference would still fail the build.

For testing, the key thing is that the project builds with no remaining reference to Elrevia, and the existing topology behaviour stays the same. Useful cases would check that finding a matching arc still sets _idx as before, that the node-collection routine still reports changed correctly, and that splitting an arc with several parts still produces the same number of resulting arcs in state.Arcs.